Rebooting a camera from the controller is unreliable. The web-based reboot always signs in as admin with password 9999, so any camera whose password has been changed rejects it, even though the user entered the right credentials. If the camera's model and IP have no row in the device list, the stream-type lookup throws and the reboot crashes instead of carrying on. The VC-A61PN is grouped with models that do not match how it should be rebooted. Each attempt also leaves a UDP or HTTP client open. Reboot should use the user's credentials and survive these cases.

The reboot code first sorts models with a switch. VC-A61PN sits in a case group alongside VC-TA50, VC-A71P, VC-A61P and the BC series. The stream-type path has its own switch that starts with VC-A51PN, so the A61PN probably belongs there and not in that first group. I will take it out of the first group and then check that it reaches the intended branch. The stream-type lookup reads dt.Rows[0] with no guard. When there is no matching row, the IndexOutOfRange escapes, and the existing comment admits SetReboot does not catch it. I want a missing row to produce an empty connectType, with the first row still winning when there are duplicates. The switch then falls through to its default for that model, and I still need to confirm that default is sensible.

The HTTP reboot path hardcodes "admin:9999" in two places: the Basic authorization header and the username and password fields of the JSON body. Both must use the same supplied username and password. Otherwise the header and the body disagree, and the camera may accept one and reject the other. The factory-reset code beside this one already passes username and password to the ONVIF client, so I will use those same values here. I need to confirm they reach this method.

The UdpClient in the VISCA path and the HttpClient in the web path are never disposed. A using declaration scopes each one to its enclosing block, which is simpler than try/finally. The HttpClient owns its handler, so disposing the client releases both. The factory-reset code needs the same clean-up, so I will fix the credentials and disposal there too.

Tests should cover these cases. A lookup with no device row must not throw. The Basic header must encode the given username and password. The JSON body must carry the same values. VC-A61PN must no longer be classified with the first group.